When a player drags the SFX or music volume slider all the way to zero, the setting does not stick. On the next launch the options screen treats zero as "never set" and puts the volume back to the default. A deliberately muted channel should stay muted across sessions.

Right now sfxVolume and bgmVolume in PlayerPreferences start at float's default of 0. The reset routine does the same through Activator.CreateInstance. In Awake, the options UI checks `== 0` to decide whether to apply the 0.25 default. So "never configured" and "player chose silence" are the same value, and the player's choice loses. I need a value that no slider can produce. The slider range is probably 0 to 1, so -1 works as an "unset" marker. The options UI then checks `< 0` instead of `== 0`.

The field initializers cover the first run. The reset loop, though, overwrites every field with its type default, so I also set both volumes back to -1 at the end of the reset. I update the class summary so it no longer claims every field starts at its type default.

One thing still needs a check: a save file that already exists probably holds 0 for a player who never touched the sliders. After this change that loads as muted, not as the default, so existing saves need a look. A test should confirm three things. A fresh or reset state gets 0.25 from the options UI. A saved 0 survives a reload as 0. A reset puts both volumes back to -1.